When an interval is given in weeks, GetIntervalTimeNs returns 0 nanoseconds, so any rule-engine pipeline configured with a week-based time interval gets a zero-length interval. Weeks should convert to the correct nanosecond duration, just as days and the smaller units already do.

GetIntervalTimeNs starts timeMultiplicator at 0 and sets it in a switch on TcIoTAlySPTimeIntervals. The comment on the initial value lists Weeks among the units that have no case, together with Tick and Undefined, so for Weeks the multiplier stays 0 and the function returns 0. The Days case builds its value step by step in UInt64: 1000000000, then times 60 * 60, then times 24. I'll add a Weeks case that follows the same pattern and multiplies by 24 * 7 at the end. That keeps the arithmetic in UInt64, and the small int product 168 cannot overflow. I'll also update the comment so it names only Tick and Undefined.

Tick and Undefined still return 0, and that is intended. A test should check that one week comes out to seven times one day in nanoseconds, that a multi-week intervalValue scales linearly, and that Tick still gives 0.